The scene summary comments describe each scene's objects and scripts, but they don't say which buttons a player actually clicks. Someone writing a Play script against 03_Level has to dig through the layout to find the exact GameObject names for `click NAME`. Each scene's summary should list the clickable button names, grouped by the popup or panel they belong to, plus the gestures used for aiming and shooting.

The LevelScene summary already describes the scene at a high level. It covers the tagged objects, the scripts and inspector fields they read, and the popups and their buttons. It also says ScriptManager on "GameManager" fixes the start order and JsonLoader instantiates the theme and layout. What it lacks is the literal names Play's `click NAME` needs. Some of those names are not guessable: retry on the fail popup is "Bttn-yellow", and the dev keypad builds names from "devNum" plus digits. I want one paragraph appended to the existing summary rather than a separate reference. That keeps the names next to the description of the scene that creates them. Grouping by popup (objective, tips, win, out of eggs, fail, out of hearts, menu with its confirm, developer panel) mirrors how a player reaches them. Aiming is `drag` and shooting is `tap`, so I'll say that too.

TitleScene and TutorialScene get the same treatment: "PlayButton" for the title, and drag/tap plus cooking with the tomato for the tutorial. The names are only as good as the layout code, so I still need to check each one against Prefabs.cs and the builders. A Play script that clicks every listed button per popup would confirm the names resolve.